When a hazard report is drafted or rebuilt for a check, rows of level 20 are assigned a default handler based on the workshop's head. If a workshop has no head, those rows should go to that workshop's own safety officer (安全员) rather than to someone outside it. This must hold both in the submit-content draft and in the rebuilt report, so rectification lands with the right person.

The default DEAL_USER_ID for a row is probably taken from the department's USER_ID, its head. When that is null, the row ends up with no handler or with someone outside the workshop. The likely candidate for an outsider is the company-level officer, the scene's Officer. The fallback I want is a user in the same department, Workshops[1], who holds the same APPROVE_ROLE_ID as the officer role. That person is the workshop's own 安全员. The default is resolved on two paths: BSRiskSubmit/GetSubmitContent for the draft, and BSRiskSubmit/GetBS006 for the rebuilt report. Both need the same rule. If only one is fixed, the draft and the stored report will disagree, so the lookup should probably live in one place that both paths use.

The test extends the existing rebuild scenario. It inserts a second officer, 周八, in the workshop, clears the workshop's USER_ID, and then requests a fresh draft page with a new keyword. It also re-reads the rebuilt report. The test pins that the single QUESTION_LEVEL 20 row in each result has DEAL_USER_ID equal to the new officer. It deliberately does not accept the original scene officer. Cases I still need to check are a headless workshop with no officer, and a workshop with more than one officer.